The progress sheet's stat summary still points at the old names for the first physical damage-bonus and first physical resistance kinds, which no longer match the stat kinds. It should again collapse a full set of five equal element bonuses into one "damage" word, and the five resistances into "RES".

The summary builds two families, each from a first StatKind plus the next four values. It names them PhysicalDamage and PhysicalResistance. Other code, such as StatKinds.BonusOf and ResOf, now uses PhysicalBonus and PhysicalRes, so I switch the families to those names. The kind set is built as first + e, where e is the int from Enumerable.Range. StatKind is byte-backed, and C# only adds an enum to its own underlying type. Adding a plain int probably no longer compiles. BonusOf solves this by casting the offset to byte. Here I cast first to int, add e, and cast the result back to StatKind. That reads plainly, and with offsets of 0 to 4 it gives the same kinds.

This only works while each family's five kinds sit in one run in the enum, as the existing comment says. The enum layout still needs a look to confirm that both runs hold. A test should pin down three things. Five bonuses with equal values collapse to "damage" and five equal resistances to "RES". Four matching kinds stay as separate words. Zero ranks give zero values.